The Switch 2 options adapter still tags its preferences with the old preference-type names, while the rest of the build options adapters (Switch, Windows and others) are moving to a new, more descriptive set of preference-type names. Until the Switch 2 adapter follows, it is out of step with the shared preference types, and the build breaks once the old names are retired. Every Switch 2 option (nmeta, NPLN, pixel interpolation, texture page, GFX memory, packaging checks, splash, debug output) must keep the same key, label, order and extra arguments.

GMSwitch2OptionsAdapter exposes each Switch 2 project option as a property with an Inspectable attribute and a Prefs attribute. The Prefs attribute carries the preference key (for example "game.Switch2.General.nmeta"), a priority of Int32.MaxValue, a label, a localisation id, an ePrefType value and an object array of extra arguments. The ePrefType values in use are the short forms: ID for the nmeta entry, Bool for the flag options, Intlist for the texture page, Int for GFX memory and Image for the splash screen.

The sibling adapters are moving ePrefType to names that say how the value is held and edited: Bool becomes boolean, String becomes text_string, File and AssetPath become text_filename, and Option becomes Enum. The old names are going away, so every Prefs attribute in this file that still uses them will stop compiling. The fix is to bring each attribute here onto the new vocabulary.

My mapping follows the same pattern as the other adapters. Every Bool becomes boolean: the NPLN requirement, interpolate_pixels, check_nsp_publish_errors, enable_fileaccess_checking, display_splash and allow_debug_output. ID becomes text_id for the nmeta entry. Image becomes image_path for the splash screen. Both Intlist on the texture page and Int on GFX memory become text_int. Two things are worth noting about these. First, the texture page property is a string whose choices are "switch" through "16384x16384", and gfx_mem_mb is an int whose arguments are "32" and "4095". Both now share text_int, so the editor has to tell them apart by their arguments. I need to check that the code reading text_int handles both a list of choices and a pair of bounds. Second, the first-generation Switch adapters map their nmeta entry to text_filename, but here I am mapping ID to text_id. I keep that one-for-one rather than quietly changing what the Switch 2 nmeta editor does, but the difference is worth a look with whoever owns the nmeta workflow. The option_switch2_scale property sits between the graphics entries, and its attribute also needs checking against the new names. In the Switch adapter the scaling option moves from Option to Enum.

I could have left the old names as aliases in the enum and skipped touching this file. That would leave two spellings for every type and keep callers on the old ones indefinitely. The other adapters are being converted outright, so aliases would only postpone the same edit. A one-to-one rename also keeps the stored preference keys stable, which is what matters for existing projects.

Nothing else in these attributes should move. The keys, Inspectable ids, tooltips, order numbers (18, 29, 40, 62, 71, 82, 93, 104, 115, 126), labels, localisation ids and argument arrays all stay as they are. This includes the { -1, -1, "splash.png" } image arguments and the "32"/"4095" range. The property getters and setters keep delegating to GMSwitch2Options unchanged. Other adapters and the code that reads Prefs attributes probably also switch on ePrefType. Those switches need to be updated in step, and I still need to confirm each one.

A test should use reflection over GMSwitch2OptionsAdapter and read each property's Prefs attribute. It should check that every bool property reports boolean, and that nmeta, texture page, GFX memory and splash report text_id, text_int, text_int and image_path. It should also check that the keys and argument arrays are unchanged, so that saved Switch 2 settings still load into the same fields.